The schedule code uses names that no longer say what the values are, and it repeats bare tank-group numbers. The ZR word group is still called grpD, as if it were a D device. The value that comes back from the schedule adjustment is a delay but is named shorterSec. A flag that really means "no bounds" is called bLow. The numbers 210, 280 and 330 for the Ni, Pd and Au tank groups are typed in several places. I want the names to match what the values mean and the tank groups to be named once, with no change in behaviour, so the PLC and recipe logic is easier to read and harder to get wrong.

When the PLC is set up here, two SLMP groups are built. One uses device B for bits and the other uses device ZR for words. The word group is still held in a variable named grpD, and MakeWordMap calls its parameter grpD too. Someone reading it would expect a D device, but the Device property says SlmpDevice.ZR. I'll rename it grpZR in both places so the name matches the device. This only renames things: the group is still called "ZR1", the same sheets are loaded, and it is added to the PLC in the same order.

In the schedule tick, AllScheduleAdjust gives back an out value named shorterSec. The comment and the PLC word it is written to, SCH_PROCESS_DELAY_TIME, both treat it as a delay. Calling it delaySec makes the check against zero and the write before the pulse easier to follow. The order stays the same: the word is written first, the bit is raised, and the bit is cleared after 2000 ms. Nothing about that timing changes.

The bigger problem is the tank groups. In the dip-time update, the switch on rcp.TankGroup and the three sql.Recipe.ChgN calls all use 210, 280 and 330 for Ni, Pd and Au. At least one other form also calls ListByGroupNo(210) to find the Ni group. If one copy changes and the others don't, the update could quietly write Pd time into the Ni tank. I'll use the E_RECIPE_TANK_TYPE enum in Desmear.Fw.MODEL.ENUM, with members NI, PD and AU, and cast with (int) at each place it is compared, since TankGroup and ListByGroupNo take ints. That needs a new using for Desmear.Fw.MODEL.ENUM. I'm using this enum rather than private constants in each file because it is already shared by the projects that need it. Before I switch, I need to check that NI, PD and AU really equal 210, 280 and 330. If they don't, the switch and the ChgN filters will stop matching any rows. The comment that names 210, 280 and 330 can stay, because it still describes the values correctly.

In rcpChgEnable, bLow is set from rcp.Bounds == 0 and means the row has no range to check against the group limits. noBounds says that directly, and the `if (!noBounds)` that guards the LimitMin check reads correctly. msg2 becomes mtoMsg, since the message comes from mtoValueOverCheck. In the minute-and-second converter, the temporary tot is used once, so the method can return (iMin * 60) + iSec directly. It still throws first when either part is not a number.

The same cleanup reaches other forms. The Ni lookup there uses the enum. Names like lr, Qsch, matll, sorttanks and tmpCle become descriptive. Redundant (int) casts on IntValue are dropped, which assumes IntValue is already an int, and it should be checked. None of these edits should change what the code does.

Tests should pin down that behaviour is unchanged. A dip-time update for a recipe must still write the Ni, Pd and Au seconds to the rows whose TankGroup is 210, 280 and 330. Any rcpChgEnable failure must still stop the update before any ChgN call runs. A non-zero delay must still write SCH_PROCESS_DELAY_TIME before pulsing SCH_PROCESS_DELAY, and a zero delay must write nothing. The word map must still register its blocks under the ZR device.